The helper that fills an order line's worked-out columns (section, tax, discount kind, vitamin) currently receives only the product dataset's category table. That makes each caller reach into the dataset itself, and the helper cannot consult anything else in that dataset without another signature change. The helper should receive the product dataset as a whole, so adding a line and loading an order pass it the same thing. Behaviour must stay exactly the same: the same values, and the same defaults when a product or category is missing.

Today SetProductColumns takes the line, its ProductRow and a dsProduct.CategoryDataTable. It looks up the category by drProduct.IdCategory only when the product is not null. Otherwise it falls back to Section 1, taxable, discountable and not a vitamin. There are two callers, and each digs the category table out of a dataset. When a line is added, the call casts drProduct.Table.DataSet to dsProduct and reads .Category. In Load, the loop over the filled OrderDetail rows passes products.Category along with the result of products.Product.FindById. Both callers already hold a full dsProduct, so narrowing it to one table at the call site is needless work, and it ties the helper to categories only.

I will change the parameter to the dsProduct itself and have the helper read products.Category internally. I could leave the signature alone and add a second table argument whenever one is needed, but passing the dataset keeps every lookup for a line's derived columns in one place. In Load I will pull the FindById result into a local drProduct before the call, for readability. FindById can still return null for a line whose product has been deleted. The helper touches products.Category only inside the non-null branch, so a missing product still gets the defaults. The dataset argument itself must be non-null, which both callers already guarantee.

Nothing else needs to change. The AcceptChanges after the loop in Load still keeps loaded rows Unchanged. A test should check three things: an added line takes its section and flags from its product's category; a loaded line whose product or category cannot be found gets Section 1 and the default flags; and loaded lines stay Unchanged after Load.